Test classes each carry their own copy of the helper that runs work on an STA thread under a time limit. One private copy in FeatureEditorToolbarTests lists the open windows when it times out, and another in GeometryFeatureSetTests does not, and other tests borrow it across classes. Unify these into one shared helper so every timeout reports the same way.

Right now FeatureEditorToolbarTests has a private RunSta(job, seconds = 60). On a timeout it aborts the thread and fails with a message that lists each open form's text and its controls' text. GeometryFeatureSetTests has a Friend RunWithin(seconds, job) with the same thread setup, but its failure message has no window list. HostCallTests reaches into GeometryFeatureSetTests.RunWithin. Both copies start an STA background thread, catch the job's exception, join with the limit, and rethrow through ExceptionDispatchInfo so the original stack trace survives. The only real differences are the diagnostics and the argument order.

I'll move the richer version into the public GeometryHelpers module as RunSta, with the job first and an optional seconds argument defaulting to 60. A module member can be called unqualified from any test class. I'll delete both class-level copies. Callers that passed 60 drop the argument, and callers that passed 30 pass it as the second argument. Any other caller of RunWithin still needs a look. Because the window list is now collected on every timeout, a hung dialog in any test shows up in the failure message.